Several boss-level test fixtures each copy the same setup: pick the team, make player 10001 level 5, mark the earlier campaign levels cleared at rank 3, then start the level. Only the map id and team differ. That setup should be written once and shared, so a fix to it reaches every fixture.

StartDuelLevel already does this setup for a map id, but it hard-codes the team to the knight, (1001, 3). The golem, warlock, queen and snow-pass helpers each repeat the same block inline with their own team. Each writes its own literal list of cleared ids, either spelled out or looped, always the chapter-1 levels plus the chapter-2 levels before its map. The cleared set therefore has to depend on the map id alone. Because StartDuelLevel is already called with different ids, such as 205 for the shaman, its handling probably covers that. I still need to check that it marks 201 through 210 for map 211 and nothing more.

My plan is to split the setup part out of StartDuelLevel into a helper that takes the map id and a params team. StartDuelLevel then calls it with the knight and keeps its own duel-specific steps, such as turning off auto skills. I am not moving the auto-skill toggle into the helper. StartSnowPass never touches it, so it stays with the callers that need it. The other four helpers each replace their inline block with a single call. The existing level tests are the check: they should pass unchanged. In particular the snow pass must still start on 211 with every earlier level unlocked.